Several local variable names in the dashboard code say something other than what the variables hold. The result of `Native.BeginBackground()` is called `os`. The two values from `Native.Ram` are `tr` and `fr`, and `fr` reads like "free" even though it is the divisor of the usage ratio. The tile tint is `HEBox`. Anyone reading or changing the RAM gauge or the background estimate can easily misread the logic. The names should describe what each variable holds, and behaviour must stay exactly as it is. Similar misleading locals elsewhere should get the same cleanup.

The reclaim estimate runs on a worker thread. That thread stores the result of `Native.BeginBackground()` in a bool called `os`, and in the finally block it calls `Native.EndBackground()` only when that bool is true. The name `os` says nothing about this and could be taken for an operating-system check. I am renaming it `bg`. That name ties it to the Begin/End background pair, and the existing comment about calling EndBackground only after BeginBackground succeeded then reads naturally against the code.

The RAM gauge is the more serious case. The code calls `Native.Ram(out tr, out fr)`, sets `gRam.Value` to `tr / fr`, and sets the detail text to `tr` followed by " / " and `fr`. The gauge caption is "in use". So the first out value is almost certainly the amount used and the second the total. `fr` invites the reading "free", and with that reading the ratio looks wrong when it is not. I am naming them `ramUsed` and `ramTotal`. I am keeping the argument order, the cast to double and the -1 fallback when the query fails unchanged. I considered fixing this with a comment, or by changing the `Native.Ram` signature to return a struct. A comment drifts away from the code. A signature change reaches into other callers that I would still need to check, and it goes beyond a naming cleanup. Renaming the locals fixes the confusion exactly where it is read.

`HEBox` holds the light green `Color.FromArgb(232, 244, 236)` that is passed as the background to the four quick-access `ToolTile`s. Its meaning is unclear and it does not follow the local naming style. I am calling it `tint`. The same value still goes to all four tiles, and the navigation targets stay as they are.

The same problem appears in other files, and I want to fix it in the same pass. The settings local `S` becomes `settings`. `brown`, which holds "#3A3F4B" for the external-drive card, becomes `driveColor`. `src512` holds the result of `Hasher.Sha256File`, so the name is misleading, and it becomes `sha`. `freedRecoverable` in `Clean` also counts permanently deleted files and the emptied recycle bin, so it becomes `freed`. The scheduler's `path` constant is really the task folder "GigaSpare", so it becomes `folder`. For every rename I have to replace each use within the method. In C#, a missed use fails to compile unless an identically named member exists in scope. To rule that out, I need to check that none of the new names shadow a field in the same class.

Since nothing about behaviour should change, the useful tests pin the current outputs. The RAM gauge value should equal the first out value divided by the second, and the detail text should keep the same order. The gauge should show -1 when `Native.Ram` returns false. `EndBackground` should be called only when `BeginBackground` returned true, and `reclaimRunning` should still be cleared after a failed run. On the other side, `Clean`'s result text should still report the combined freed size.